The forgot-password page's constructor has leftover noise. It resets a field that was just declared null, and it casts the close-icon filename explicitly where other pages simply assign the string. Clean it up so it matches the sibling pages, with no change in behaviour.

In ForgotPassword, the field vm is declared as null. The constructor then sets vm = null again before InitializeComponent, and a few lines later assigns a new ForgotPasswordViewModel to BindingContext and vm. That early reset does nothing, so I'll drop it. When showClose and showBar are both set, the toolbar close item gets its icon through an explicit (FileImageSource) cast on "toolbar_close.png", but only on platforms other than iOS. The other account and unlock pages assign the plain string to Icon. That relies on the implicit string conversion, so the cast adds nothing.

I'm choosing cleanup over any restructuring. The other pages are being tidied the same way, with clearer toolbar item names like cancelItem and closeItem, and the goal is consistency with no behaviour change. The iOS check stays as it is, so iOS still shows only the text. A quick check should confirm the close icon still appears on Android and that the bindings (Username, ItemTap, IsBusy) still resolve.